Several methods, parameters and locals in the scene viewer's well-profile code have misspelled names: "GeStationtFrom_To_Lithology", "GeStationLithology", "GetLithologyIntevalsBasedOnDrillingProtocol", "UpdateIntevalListWithDeltaZ", the "textturesId" dictionary parameter, the "intevals" set and the "loeDrillngProtocol" local. The names make the code harder to read, search and call correctly, and the XML docs repeat the typos. The two public lithology methods should be callable as GetStationFromToLithology and GetStationLithology. Everything should be spelled correctly, and the lithology, texture-id and interval results must stay exactly as they are today.

The code that builds station intervals reads lithology rows into from/to/lithology tuples. While doing so it fills a texture dictionary and, when the caller passes one, a texture-id dictionary. It then either falls back to a single default interval or merges the lithology with the drilling protocol. The logic is fine. The names are the problem. "GeStationtFrom_To_Lithology" has a transposed "t" and underscores, "GeStationLithology" is missing a letter, "Inteval" appears in two private method names and in the parameter of AddValueToSortedSet, "textturesId" doubles a letter, and "loeDrillngProtocol" is unclear. That last one actually holds the name of the drilling table read from the well profile settings. Anyone searching for "Interval" or "GetStation" misses these methods today.

I will rename each identifier in place and leave every statement's behaviour alone. The public methods become GetStationFromToLithology and GetStationLithology. The private ones become GetLithologyIntervalsBasedOnDrillingProtocol and UpdateIntervalListWithDeltaZ. textturesId becomes texturesId everywhere, including the null checks and the Add calls. intevals becomes intervals. For the drilling table local I pick drillingTableName, because that describes what the settings return and what GetTableByName takes. The XML param tags get the same new names so the docs still match the signatures.

One alternative is to keep the old public names as thin forwarding methods, possibly marked obsolete, so external callers keep compiling. I am not doing that. Forwarders would leave the misspellings in the public surface indefinitely, and the point is to get rid of them. This only works if nothing outside this class still uses the old names. Before I settle on it, I need to search the whole solution for GeStationtFrom_To_Lithology and GeStationLithology. Any caller found elsewhere has to be updated in the same change, or the build breaks.

The edge cases are about references, not runtime behaviour. A caller passing the optional dictionary by named argument ("textturesId:") would break on the parameter rename, so the search should cover that spelling too. Lookups by string, such as reflection, would fail silently rather than at compile time, so I want to check for those as well. Inside the class, the call sites in the interval-building method must switch to the new private and public names together. A private method left under its old name would simply fail to compile, so the compiler catches that case.

Nothing else about behaviour changes, and I want to keep it that way. The default-interval branch, the 999 fallback id for DBNull or an unparsable Id, and the Add of DEFAULTLITHOLOGY at the start of GetStationLithology all stay as written. That Add still throws if the dictionaries already contain the key. AddValueToSortedSet still keeps values equal to maxDepth and drops deeper ones. I am also not touching the Tuple shapes, the lithology_list local or the comments beyond the param tags.

A test should pin down that the renamed methods produce the same results as before. GetStationFromToLithology should return the same tuples for a small lithology DataTable. When a texturesId dictionary is passed, it should get 999 for a row whose Id cannot be parsed and the parsed value otherwise. When null is passed, it should leave ids alone and still fill textures. GetStationLithology should add DEFAULTLITHOLOGY with id 999 before processing rows. For an interval built from lithology plus drilling data, boundaries deeper than the drilled depth should still be dropped.